The CreateUserPage code has several local variables whose names are vague or misleading, and they make the form harder to read and maintain. The one holding the per-exchange settings sent as "detail_settings" is called exCfg. The Save/Cancel width is called half2, although it is a fixed scaled width. The grid row index is called row, which reads like a row object. A showMaster alias only repeats master. I want these locals named for what they hold, with the page's behaviour, layout and the request it sends left exactly as they are.

This is a readability pass over CreateUserPage. It changes no behaviour. In the exchange grid setup, the value returned by _grid.Rows.Add is stored as row and then used as _grid.Rows[row]. That reads as if a row object were indexed by another row. It is the integer index of the new row, so I'll call it index. Later in the file there are loops where row really is a DataGridViewRow (row.Cells[4].Value), and renaming this one keeps the two meanings apart.

In the visibility logic, showMaster is assigned from master and used exactly once, in the chained assignment that shows or hides the sharing controls. The alias adds nothing. I'll assign master directly. The other lines there already use master and !master, so the block becomes consistent. The chained assignment keeps the same controls: _headSharing, _plLabel, _brkLabel, _plShare, _brkShare, _plNote, _brkNote.

In the layout, half2 holds S(248) and is used as the width of both _save and _cancel and in the cancel X offset. The comment says the buttons are each half the content width, but the name half2 suggests a second half-computation that doesn't exist. I'll rename it buttonWidth. The expressions keep the same operands, S(14), S(6), S(28), so the bounds stay the same. I'm not touching the comment. It still describes the intent, and whether 248 is really half the content width is a separate question.

The largest one is exCfg in the submit path. It starts with high_low_exchanges, then gets either desktop_exchange_settings (the per-row map, for non-masters) or desktop_add_master (for masters), and it ends up as the value of the "detail_settings" key in the body. Naming it detailSettings ties the local to the payload field the server and the detail drill-in read. Every use is inside this one method: the initializer, the two branch assignments, and the body entry. I need to rename all four, or it won't compile. The dictionary keys are string literals and stay the same, so the serialized request is unchanged.

Nothing outside this file should be affected, since these are all method locals. A test doesn't need new behaviour. The useful check is that the request body built for a master user and for a non-master user serializes exactly as before, including the detail_settings contents. It's also worth a quick visual check that the Save/Cancel bounds and the master-only sharing controls toggle as before when switching roles.